The folder dialog is hard to read and easy to break. It builds its titles, button captions and info messages from resource strings with one- or two-letter names such as v, w, x, y, z, aA, aB, aC and ad, and several of these differ only by case from neighbours like V, X, Y, Z and aa. The selected record's rule methods are both called A, told apart only by argument count, and the options list is called h. Maintainers want names that say what each string, operation and control is for, with no change in what users see or how the dialog behaves.

Right now FolderDialog sets its window text, captions and info boxes per mode through members of Strings2 whose names carry no meaning. The Add title suffix is v, the Edit button text is w, the Remove info is x, the Locked title suffix and info are y and z, the Confirm, Copy and Failed titles are aA, aB and aC, and the empty-name error is ad. On the data side, RecordStore._selected.A(path, includeSub) stores a folder rule, RecordStore._selected.A(path) drops one, and the ListView on BotConfig.OptionsWindow is reached through a field named h. Reading the Edit branch, the two A calls look like the same call twice. They only differ in arity, and that hides the fact that one removes the old row's path and the other writes the new one.

The case-only pairs bother me most. Visual Basic does not tell identifiers apart by case, so V next to v, Y next to y, and aa next to aA are at best a trap for the reader. They are probably only reachable because the resource class is defined outside this project. Either way, someone editing these lines can easily pick the wrong twin. So I rename the lowercase members that this dialog uses to descriptive names: AddTitleSuffix, EditButtonText, RemoveFolderInfo, LockedTitleSuffix, LockedFolderInfo, ConfirmTitle, CopyTitle, FailedTitle and MsgNameRequired. I leave the prefix V, the captions m, Z and aa, the button text Y and the default value H alone for now. I also rename the two rule operations to UpsertRule and RemoveRule, and the options list to ItemList.

I could instead replace the resource lookups with literals, or add comments beside each call. Literals would throw away whatever localization the resource class provides. Comments drift from the code and don't help at the other call sites. Renaming the members themselves fixes every use at once, and the compiler enforces it. The same pass already touches other consumers of Strings2, such as RecordStore's gallery loading and backup naming, the performance counter helpers, the folder search and the registry/INI settings code. Those get the same treatment for some of their members, so the resource class still ends up half-named.

This is a pure rename, so nothing about control flow should move. Each mode still enables, hides and focuses the same controls. The Add branch still writes the rule and then appends a ListViewItem whose second column is CStr of the checkbox. Edit still removes the rule keyed by the selected row's text before upserting the new path, and then rewrites SubItems(1). Remove still keys on FolderTextBox.Text and deletes the selected row. The Confirm check still compares against Strings2.H. I'm deliberately not touching any of that here, so the diff stays reviewable as names only.

The definitions need to change with the call sites: the Strings2 members, the two overloads of A on the record type, and the h field on the options window. After that I need to hunt every other caller of those names across the project. That matters most for the overloads, because a leftover A(x) would silently pick whichever signature still exists, or fail to compile. The compile errors are the checklist.

A test should pin down that each dialog mode shows the same title, caption, button text and info message as before the rename. It should also check that Add, Edit and Remove leave the selected record's rules and the options list in the same state as before. That means one row per added folder, an edited row whose text and subfolder column match the new input, and a removed row actually gone.